TalentDefMgr repeats the same "null or empty string" check by hand in three places: looking up a talent def by id, resolving a def's chain effect, and loading a GUI icon. The wanted outcome is one consistent way to express that check, so the rules stay identical everywhere and the code reads more plainly.

Today getTalentDef, the chain-resolution loop and getGuiIconTexture each spell out "id == null || id == string.Empty" (or the != form for chainEffectId). All three mean the same thing: treat a missing or empty string as "nothing here". The project already has Util.isValid for that purpose, and the other managers call it for the same kind of test. So I route these three checks through it instead of keeping hand-written variants. The one I must be careful with is the chain case, which is the positive form and not the negated one.

The behaviour should not change, provided Util.isValid treats exactly null and empty as invalid. I still need to check whether it also rejects whitespace-only strings, because that would quietly stop such ids from logging as unknown in getTalentDef. A test should pin down that null and "" return null from getTalentDef and getGuiIconTexture without logging, that an unknown non-empty id still logs and returns null, and that an empty chainEffectId leaves chainTalentDef null.